Two camera problems need fixing. On 16:10 and 16:9.6 screens, the camera picks the wrong position range because those two aspect ratios are paired with each other's values. When the rotation speed factor is large, for example 1000, the camera never turns: each frame's step overshoots the target, gets undone, and the view stays frozen. Each screen shape should get its own range, and fast rotation should land on the target angle.

The comment on ScreenRates says the order matches the ranges as 3:2, 4:3, 16:9, 16:10, 16:9.6, but the array holds 1.666666 in the fourth slot and 1.6 in the fifth. 16/10 is 1.6 and 16/9.6 is about 1.667, so those two entries are swapped. A 16:10 device is matched to the 16:9.6 range and the other way round. I will swap the two values and correct the comment to put "(1.6)" next to 16:10. The ranges' own order stays the same. A test should check that a 1.6 aspect resolves to the fourth range and 1.666666 to the fifth.

In UpdateCameraAngle the step is the gap times m_RotaTimeLR times Time.deltaTime. When that product is over 1, the angle passes endAngleX. The existing check then undoes the step, and nothing rotates that frame. With a high factor this repeats every frame, so the camera never moves. The comment even notes that 1000 at 0.016 seconds gives a step 16 times the gap. I could lower the factor, but that only depends on the frame rate. Instead I will cap the share at 1 and set the angle exactly to endAngleX when the cap applies. That also avoids a floating-point result landing slightly past the target and tripping the undo. For shares under 1, the easing works as before. Tests should check that a large factor reaches the target in one frame, and that a small factor moves by the expected fraction of the gap in either direction.